Two problems occur when playing schedules. First, a schedule slot whose program has no items crashes the display instead of showing nothing. Second, display data for a week schedule cannot be read back by name. Only program schedules and the other object types can be, so a week schedule created earlier cannot be replayed the way the viewer reads stored data. Both should work: an empty program shows nothing, and a week schedule reads back like the other types.

In both places where a schedule item's program is picked up, the code checks only that `_displayProgram` is non-null. It then calls `GetItem()` and immediately calls `GetDisplayLordadorContent()` on the result. A program with no items probably returns null from `GetItem()`, so that call throws. I want to take the item first and branch on the item, not the program. I'll set `_displayProgramItem` to null when the program is missing. That also means a stale item from an earlier slot no longer survives into a slot without a usable program. Guarding inside the branch would leave the two paths inconsistent, so I'll make the same change at both sites. Whatever the non-taken path already does with `_current_displayLordadorContent` still needs a look, so that the empty slot really shows nothing rather than the previous content.

The `ReadDisplayData` switch handles `ProgramSchedule` but has no `WeekSchedule` case, so a week schedule read by name silently loads nothing. I'll add a case that builds a `DisplayWeekSchedule` and reads it, mirroring the program-schedule case. Reading again should not duplicate items, so the read methods of the week schedule, program schedule and screen classes should clear their lists before refilling them.

Tests should pin down three things. A week schedule whose program is empty plays with no image shown. A week schedule created, then read back by name, yields the expected first screen. Repeated reads do not duplicate entries.